When a stage is cleared, the result screen opens but shows nothing real. Its texts are not filled with the stage's battle, combo, time and damage points, there is no score or rank, and the mission's best record is not shown. Nothing is kept per mission either: no best score, no best time, no unlock of the next mission or chapter, and no save. After a clear, the player has no feedback and no progress. Clearing a stage should show those figures, a rank, a new-record mark and any hero card that opened. It should also record the best result, unlock what comes next and save.

Right now ResultPopupOpen only instantiates the "SJ_UI/Result" prefab and names it "Result". Its ResultScript is never touched, so the texts stay blank, and nothing about the clear reaches the save. I want that method to do the whole bookkeeping of a clear. It is the single point every cleared stage goes through, so that is the place for it.

First I finish the time. ClearTime holds what has built up since the last in-area save, with event pauses already taken out. So I add Time.time minus GManagerCS.instance.GameStartTime, cast to int. For the score I use a placeholder: battle plus combo times ten minus damage, held at no less than 0 with Mathf.Max. The rank starts at 1 and goes up by one for each threshold in a public RankScoreData array that the score reaches. That keeps the limits tunable in the inspector rather than buried in code, and rank minus one maps straight onto the Rank_Img frames. BattlePoint also needs a source. The plan is for MonsterMoveCS to add the health each hit takes off, MonsterPreHP minus MonsterHP, after the clamp to 0, so overkill does not count.

MissionResult per mission holds the best score, that score's rank and the shortest time. I only replace score and rank together when the new score is strictly higher, so the rank always matches its score. The time slot uses 0 as "never cleared", so a 0 there or a smaller ClearTime replaces it. I fill the seven texts from one int array. Indices 2 and 6 are times and are formatted as minutes:seconds with two-digit seconds. NewRecord_Img shows only on a new best. I call setSupportCardOpen. If it returns a card index of 0 or more, the card image and text are enabled, frame card*2+2 plays, and the text reads in English or Korean depending on KoreaCheck. Whether those frame numbers match the atlas still needs a look.

For unlocks, when m < 4 the next mission in the chapter is unlocked. Otherwise, when c < 3, the next chapter and its first mission are unlocked. The last mission of the last chapter unlocks nothing. I call FileSave at the end, so the progress survives a restart.

A test should play Area_1 through Area_2's boss until "Result" appears. It should check that ClearTime grew, that text 0 equals BattlePoint, that text 2 has the m:ss form, that no text is empty, and that the card text reads "Hero Card 3 open!". After a restart and reload, mission 1 should be unlocked and the best score above zero, with no engine exceptions.